When I drive any truck other than the first, hitching a trailer freezes and releases truck 0 instead of the truck I am actually driving. Also, the garage's watch-video button never grants the car. Both should work, and tests should cover them.

Carcollision always changes the constraints on obj.trucks[0] while the fill bar runs and when it completes. So with any other truck selected, the driven truck is never held in place and an unused one is. The fix is to index by inappurchase.count, which is probably the selected car. Separately, ShowAd is empty. It should show the ad and route Finished to ifVideoWatched and anything else to ifVideoNotWatched.

To test the hitch, the test base class needs a way to get into a level with a chosen car. Rather than repeat the clicks in each test, I add Drive(level, car). It marks the car as owned in PlayerPrefs and unlocks the level by setting "Level" + (level - 1). Then it clicks play, clicks nextteam once per car index, picks the level and waits 0.1. A Frozen constant repeats the freeze mask that Carcollision uses, so the assertions can compare constraints directly. The level test should use car 1 and check two things: Truck1 stays frozen while the bar fills, and its constraints go back to None once the trailer moves onto it.